After a spin that triggers free spins, the balance the client keeps and shows leaves out what those free spins won. The next spin then shows a wrong balance. The client should use the server's balance after the free spins, so players see the true amount.

Today the client keeps a balance after each spin, but on a spin that triggers free spins it probably takes the figure from before the free spins were paid, or from the first reel result. When doRoll runs next, Slot_Machine subtracts the stake from that stale number and shows it in ULBalance. The player's real money on the server already holds the free spin wins. The fix is to keep the server's final balance, the one reported after the last free spin. I don't want to add up the free spin wins on the client, because that copies server logic and can drift from it. I still need to check where the spin response handler stores the balance, and whether free spin results arrive as one batch or one at a time.

In the test I seed SlotRng with 13, which gives three bonus symbols and two winning free spins, so Spin returns three results. I then read account.Money under State.Sync, spin again, and assert that the label equals that money minus the stake of 50.